This measurement code and its sibling measurement classes are full of casts that do nothing. Interface and base-class casts are applied to members that already have that type. Numeric literals are cast to the type they already are. Integer expressions are cast to double where promotion happens anyway. The casts make the ampcor, IF-bandwidth and I/O replication logic harder to read, and they hide which types the fields really have. I want them gone across the MAC measurements, with no change in behaviour: same values stored, same members called, same results.

In this file the setup code registers each engine's I/O settings for replication. It passes `m_iqAcqHandler.SAInputOutputs`, the sweep handler's, the carrier search engine's and the carrier tracking engine's, each cast to `ISAInputOutputProperties`. The IQ condition code casts `m_iqAcqHandler` to `IQAcqHandler` to read `ActualIFBw`, once in the pulse-mode check and once when building the `IQAcqCondition`. The ampcor choice in two places casts `m_ioSettings` to `SAInputOutputPropertiesBase` to read `UseMPAdapter`. The bucket-width code casts integer bucket indices to double before calling `GetOffsetFreqFromBucket`. The variable table adds "Average Number" as `(int)10`.

None of this is needed if the declared types already expose these members. The sibling files cast in the same places: `((SAInputOutputPropertiesBase)m_IoSettings).Dirty`, `((ISAInputOutputProperties)IoSettings).UseMPAdapter`, `((IMac)m_AcqHandler).Setup()`. The cost is readability. Every cast suggests a type mismatch that isn't there, and a downcast like `(IQAcqHandler)` would throw at runtime if the field ever held a different implementation. I want to drop the casts rather than wrap them in helpers or retype the fields. A typed accessor or a field type change would be the obvious alternative, but it adds surface for no gain when the existing declarations already work.

The risk lies in the cases where a cast is not a no-op. If `IQAcqHandler` hides `ActualIFBw` with `new`, the cast picks a different member. The same goes for `SAInputOutputPropertiesBase.UseMPAdapter` or `Dirty` if they are explicit interface implementations or shadowed. Removing the cast would then silently switch to another property, so I still need to check each declared type against the cast target. `AddToReplicateList` needs the same care: if it has overloads, dropping the `ISAInputOutputProperties` cast could change which one binds. For `GetOffsetFreqFromBucket`, the int-to-double promotion only matches the old behaviour if there is no integer overload. For `(int)10`, the literal already boxes as an int, so the stored object type is unchanged. A change to long or double there would break readers that unbox as int.

The arithmetic edge cases are in the other files. Stripping the `(double)` on `_dataAmountArray[...]` is only fine because the divisor keeps its `(double)` cast, so the division stays floating point. `R_error == 0` without `(int)` depends on the declared type of `R_error`: if it were an enum, the comparison would still compile against literal 0 and mean the same thing. `AbsLevel = -48` relies on the property being double. `m_outputVariables.Contains` without the `IDictionary` cast must still resolve to the intended lookup: the generic and non-generic `Contains` differ in semantics, key versus pair, so that one needs a careful look.

The same cleanup has to go through the other MAC measurement classes so the style is consistent. That covers the list-sequence base, the IQ debug print, the harmonics setup, the CDMA and TD-SCDMA variable tables and the frequency-scan sweep time. The aim is that no remaining cast in this area is redundant. The project must still build with no new warnings.

For tests, the point is unchanged behaviour. The existing measurement tests should pass untouched. If I add anything, I would pin down a few things. The ampcor branch follows `UseMPAdapter` both ways. The IQ acquisition condition carries the handler's `ActualIFBw`. The start and stop bucket widths for a known start/stop offset and trace-point count match the previous values. "Average Number" and the related averaging entries still read back as `int` 10.